RealSecUsername in the multicast code overrides the .NET ToString, GetHashCode and Equals. It should follow the Java-style object model that the client-side NoSecUsername is moving to. That way the login-based identity behaves consistently when principals are compared, hashed or printed through the Java-side API.

Today RealSecUsername derives only from com.ibm.disthub2.spi.Principal. It overrides the .NET members ToString, GetHashCode and Equals. ToString returns m_login, the hash is m_login.GetHashCode(), and Equals tries a cast and returns false for anything that is not a RealSecUsername, null included. NoSecUsername in the client package is being rebased onto java.lang.Object, with its overrides renamed to toString, hashCode and equals. I want RealSecUsername to match, so that code going through the Java-style methods sees the login-based identity and not the default object identity.

I'll add java.lang.Object as the base class ahead of the Principal interface and rename the three overrides to their lower-case forms. The bodies stay as they are: the hash still uses m_login.GetHashCode(), and the cast-based equality still rejects null and foreign types. Any other spots that call the old .NET names on RealSecUsername, or use it as a dictionary key, still need a look. A test should check that two instances with the same login are equal through equals, share a hashCode, and that toString returns the login.